The bundle-price setup in UINewActZhaoXin2 keeps each charge record it looks up in a local variable named xx. That name says nothing about what it holds, so the block is hard to read. The same lookup pattern fills the old price, the new price and, when Global.NewJiFeiSwitch is on, the confirm tip for the all, hero and equip bundles. I want the variable to have a descriptive name. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the method calls DataCache.getChargeItemById three times, for 125, 127 and 126, and reuses one local, xx, for each result. From each record it writes listCost into an old-price label and diamondPrice into a new-price label. When Global.NewJiFeiSwitch is set it also writes ToolUtility.GetJiFeiTip of that price into m_ConfirmTip1, 2 or 3. The comment above the block says the ids are not in button order and that the result is used without a null check. The name xx hides the fact that this is a DataCharging record, so I'm renaming it to dataCharging, after its type.

I could instead split it into three separately named locals, one per bundle, or pull the repeated block into a helper. Both of those change the structure rather than just the naming. A helper would also make it easier to get the id-to-label mapping wrong, and the comment specifically warns that this mapping is non-obvious. A single rename keeps the three sections exactly as they are, with the same ids, the same labels, the same order and the same switch checks. It also matches the other renames going in alongside this one, where unclear names like m_CurPary, que1 and mCallback1 get descriptive ones.

The local is declared once and reassigned twice, so every use in all three sections has to change together, or the code won't compile. The missing null check stays as it is; that's outside this cleanup. No new test is really needed. The code building is the main check, and the three price labels and tips for ids 125, 127 and 126 should show the same values as before.